The report, type and template DAL classes send broken SQL to the database in two cases. One is a batch delete called with an empty id list. The other is a batch update where the entity has no fields to write. Both should quietly return false instead of throwing a database error. That way callers, such as an Update on an unchanged entity, get a plain "nothing happened" result.

BatchDelete builds an IN list by starting a StringBuilder with "(", appending each id plus a comma, then removing the last character and appending ")". With an empty list, that removal strips the "(" itself, so the statement ends in "IN )" and the database rejects it. BatchUpdate concatenates GenerateSQLForUpdate(entity) with strWhere and executes it. When the entity has nothing to update, the generator probably returns an empty string, so what runs is just the where clause, which is also invalid. A new test asserts that Update returns false on a freshly loaded, unmodified report, which depends on this path.

I'll guard both cases up front. An empty ids list returns false before the builder is touched. For updates, I'll compute the SQL once, then short-circuit with sql.Length > 0 so ExecuteNonQuery is never called with a fragment. Returning false fits the existing "rows affected > 0" contract better than throwing. Fixing the Remove arithmetic instead would still produce "IN ()", which is invalid too. Both the plain and transaction overloads need the same guard. The same pattern applies in the type and template DALs, and in the template DAL the stale comment about "IN )" goes away. The test should pin down that a no-change Update returns false, and ideally that BatchDelete with an empty list returns false without hitting the database.